The "all features" checkbox in the CheckBox sample does not react when the individual feature checkboxes change. It should show checked when every feature is checked, unchecked when none is, and indeterminate otherwise. That way the parent box reflects the state of its children.

Right now cbFeature_CheckedChanged and cbFeatureA_Unchecked both have empty bodies, so toggling feature A, B or C leaves cbAllFeatures exactly as it was. The fix is to read cbFeatureA, cbFeatureB and cbFeatureC on every change and derive the parent's three-state value. It is true only if all three are true, false only if all three are false, and null for any mix. I compare IsChecked to true and false explicitly because it is a nullable bool. A child that is somehow null then counts as neither, which pushes the parent to indeterminate.

cbFeatureA has its own Unchecked handler. Rather than copy the logic there, I have it forward to cbFeature_CheckedChanged. Setting cbAllFeatures.IsChecked probably raises the parent's own handlers. Whatever handles the "select all" behaviour in the other direction still needs a look, to make sure it doesn't write null down to the children or loop back. I also need to confirm in the XAML which events each feature box is wired to. Tests should pin the none, some and all cases, and check that unchecking A drops the parent from checked to indeterminate.